When payroll is processed for a month, the other earnings and deductions pulled for each employee from OtherEaringDedction are matched on the month name only. Entries from that month in any other year are picked up too. For example, a loan deduction entered for March 2025 is charged again in March of a later year. Payroll should only include the other earnings and deductions entered for the selected month and the selected year. Otherwise salaries, totals and year-to-date figures come out wrong.

In the payroll routine, two queries read OtherEaringDedction for each employee. The first reads EmpPf, EmpEsic, EarninDedHeading and EarningDedAmount. The second reads the deduction rows with EmpTDS. Both filter on EmployeeId and Month=@Month, with @Month taken from comboBox1.Text. Neither looks at Year, so a row stored for the same month name in an earlier year still matches. Such a row feeds into the employee's earnings, PF/ESIC handling and total deductions.

The table already holds a Year column, so the fix is to add Year=@Year to both queries and bind it from comboBox2.Text, the year picker. That keeps the existing parameter style for the new filter. The employee id stays concatenated into the SQL; I'm not reworking that here. I'm also leaving the loops that consume dt2 and dt6 alone, because they only need the right rows. I should check other reads of OtherEaringDedction elsewhere in the form, since they probably have the same month-only filter. I also need to confirm that Year is stored in the same text form the combo box gives, or the match will silently drop every row.

For a test, I'll seed a 'Loan' deduction of 500 for employee 1 in March 2025. Then I'll run payroll for March of a different year and assert that TotalDedction in SalarySheetTemplete is 0 for both employees. Gross and earnings figures should stay as before.